Renaming a configuration profile can lose it. Today the old file is deleted before the profile is saved under the new name, so if that save fails the profile exists only in memory and is gone once the app closes. Renaming should never lose data: if saving under the new name fails, the old profile must stay intact and keep its original name.

In btRename_Click, once the new name passes FileNameUtils.IsFileNameValid, the handler calls DeleteFile on the current ConfigurationName, assigns the new name, and then calls config.Persist. Nothing catches an error, and the return value of Persist is ignored. That ordering is the cause: the delete cannot be undone once the save fails. I reverse it. I remember the old name, set the new one, and persist first. If Persist returns null, which I take as its failure signal, I restore the old name and return before deleting or reloading. Only after a successful save do I delete the old file.

That reordering opens a new edge case. If the new name matches the old one, ignoring case, the save probably writes to the same file. Deleting the old name afterwards would then remove the file just written. So I skip the delete when the two names are equal under OrdinalIgnoreCase. The doc comment above the handler needs rewriting to describe the new order. Tests should cover three cases: a failed Persist keeps the old file and the old name; a normal rename leaves only the new file; and a rename that changes only letter case keeps the file.